Several failures in shop database handling go unnoticed. If registration in the configuration database fails, a shop database still gets made, under a name ending in "_". With SQL login, the connection string does not open the shop database. A clone of a dropped database does not fail, because the failed backup is swallowed and the restore runs anyway. Schema updates cannot take char columns, and a renamed primary key needs checking. Each of these should fail loudly or work properly. Callers should never get a half-made database or a database with the wrong name.

Today the registration routine DodajSklep catches every exception, logs it and carries on. databaseID keeps whatever it held, and the constructor builds the name as databaseName + "_" + databaseID. A failed registration therefore gives a name like "Shop_", and a database can be made under it. The backup routine has an empty catch and returns destinationPath anyway. Restore then runs against a missing or stale file, which is why cloning a dropped database does not throw. The SQL-login constructor also never sets InitialCatalog, unlike the integrated-security one, so its ConnectionString lands in the default database.

The fix is to rethrow after logging in the registration path and in the other script-running catch that has the same pattern. The backup catch gets the same rethrow. I could check databaseID for null in the constructor instead. That would hide the real error message, though, and would leave the backup problem alone, so rethrowing is the better fix. For the catalog, I can't set it before the SMO Server connection is built, because that connection must open before the shop database exists. I set InitialCatalog just after the Server is created, and I fix the comments that described the old swallowing behaviour. The type mapping also needs "char", and "binary" while I'm there, mapped to SqlDataType.Char and SqlDataType.Binary.

Edge cases: the clone test has to confirm that no "ShopCopy2" catalogue is left behind after the failure. Otherwise the restore step partly ran. For registration, I drop the CDNeSklep_Konfiguracja catalogue on a server name that nothing else uses, then check that both constructors throw, the integrated one and the one with "sa"/"secret". The update path with a renamed primary key probably works already. The diffing code that handles index renames still needs a look if the assertion fails.

In the update test, the schema goes beyond the widened length. It renames PK_Product to PK_Product_Id and adds a Code column of type char with length 3. The test should pin down that Code comes back as SqlDataType.Char. It should also check that the indexes are exactly PK_Product_Id and IX_Product_Name in that order, with no leftover old key. The log should contain "Altering column: Name - Done", not just the drop of Category. In the SQL-login test I assert that the connection string's InitialCatalog equals db.Name.